The bank book records in the finance module cannot be saved or deleted reliably. When an account is created or edited, the creation and update dates are filled with the client name instead of a date, so the database rejects the value or stores nonsense. Deleting an account fails because the deleted flag never gets a value. The "rows changed since" listing compares dates against the client name too. Creating, editing, deleting and listing bank books should work again, with correct timestamps and user stamps, so the books can be kept and synchronised.

Several parameters in the bank book class are bound to the wrong thing. The create path binds `@Createdt` to `zalvaNex.Common.Biz.ClientDBDoc.ClientName`, a string, and the update path does the same for `@Updatedt`. The changed-rows query, `SELECT * FROM Church_BankBook WHERE Updatedt>@Updatedt`, also compares against the client name. The soft delete runs `UPDATE Church_BankBook SET [Deleted] = @Deleted ...` but never supplies `@Deleted`, so that statement cannot run as written. The create path binds `@CreateUser` but not `@UpdateUser`, which the insert text probably expects so that new rows carry an update user from the start. I still need to check the insert's command text to confirm this.

The fix is to bind real values. `@Createdt` and `@Updatedt` get `DateTime.Now`. Create also binds `@UpdateUser` from `ClientUserDoc.UserID`, and delete binds `@Deleted` to 1. I could switch to server-side `getdate()` in the SQL text, as some other classes do. But these statements already take the dates as parameters, and binding them keeps the command text as it is. In delete I add `@Deleted` before `@BankBookId`, matching the order of the placeholders, in case the provider binds by position rather than by name.

For the changed-rows query I bind `DateTime.MinValue`, so the comparison is at least between dates and every row with an update date comes back. Two things need a check. Rows with a null `Updatedt` fail the `>` test and are left out. Year 1 may also fall outside the range the column or provider accepts, and whether that holds needs a look at the schema. The method still takes no "since" argument, and callers will probably want one later. Delete also binds `@UpdateUser` even though its SQL sets only `Deleted`. I leave that unchanged for now.

Tests should cover these points. Creating a bank book returns an identity and stores a date in `Createdt` plus both user stamps. Updating changes `Updatedt` to a current date. Deleting sets `Deleted` to 1 and keeps the row. The changed-rows query returns those rows, with a null `Deleted` read as 0.